The shared skill-type enum has been renamed across the project. The revival skill type is no longer called RESURRECTION, and several other skill, use and state types have new names too. This class still refers to the old name in every place it handles revival skills, so it no longer compiles against the shared definitions. That blocks the client build. Revival skills must keep working exactly as before. They should still target dead allies, count as an ally-use skill, spawn their hit effect on the target and bring the target back to life.

Today this class branches on Teldetec.COMMON.SkillType.RESURRECTION in five places. One is the hit-effect path, which builds an effect on the target through EffectUtility.MakeEffectBaseData. One is IsSkillType_UseAlly, which counts revival as an ally-targeting skill alongside LINK_ATTACK_SKILL, BUFF and the others. The target-collection branch calls DeadTargetCollect_Client for revival. The per-target filter skips actors with HP at or below zero unless the skill is a revival. Finally the dispatch switch routes revival to _RevivalTo. All of these now point at a member that is probably gone from the shared enum.

The cause is a rename of the enum members. The sibling Skill class already compares against SkillType.REVIVAL in its own IsSkillType_UseAlly, so REVIVAL is the name to use. I considered adding a RESURRECTION alias back into the enum. I won't, because the rest of the codebase is moving to the new names in the same sweep (PROVOKE, BUFF_FIELD, HERO_PASSIVE, StateType.Silence). An alias would leave two names for one value and hide further stale references. The fix is a straight substitution of RESURRECTION with REVIVAL at each site. Every condition, the HP <= 0d check and the existing comment about excluding dead targets unless it is a revival skill stay as they are.

The HP filter needs the most care. If the substitution were missed there, dead targets would be dropped before _RevivalTo is ever reached. That would fail quietly if it still compiled against some leftover member. The case label in the switch must also map to a distinct enum value, or the compiler will reject duplicate labels. I also need to search this file for any other old member names the rename touched, such as HIDEANDSEEK, BUFF, AREA_BELOW_TARGET and TOGLE_ATTRIBUTE_TAKE_DAMAGE. Those still need a look against the updated enum, as do other files that use the old names.

A test should pin down a few things. A revival skill aimed at a dead ally should be collected through DeadTargetCollect_Client and should pass the HP filter. It should reach _RevivalTo. IsSkillType_UseAlly should return true for it. For a non-revival skill, targets with zero HP should still be skipped.